The game-scene test base always posts a simultaneous-vision check before loading a game. That check is where the game's settings come from, so the stereo games cannot be tested with their own stereopsis check and disparity details. Subclasses need to be able to choose which check scene gets posted.

Right now `Play<T>` signs in and calls `Check` with the scene name "simultaneousvisioncheck" hard-coded. Only the result and details come from the protected fields `checkResult` and `checkDetails`, which subclasses can already override. The game's settings are derived from the posted check. So a test class for stereo games can change the result text, but it still ends up posting a simultaneous-vision check, and the game never gets a stereopsis setup.

I'll add a protected `checkScene` field next to the other two. It defaults to the current scene name, so existing game tests behave exactly as before, and `Play` will pass it to `Check`. A stereo test class can then set `checkScene` to "stereopsischeck", with an empty result and disparity details, in its constructor. The constructor runs before any test calls `Play`, so the override is in place in time. Adding an extra parameter to `Play` would also work, but it would mean editing every call site. The field approach follows the existing pattern. The new stereo tests are what exercise this.